The LZW encoder for TIFF images is hard to follow. The dictionary entry type and its three fields, and the two fields of the encoder state, have short names that say nothing about what they hold. Anyone reading the bit packing, code width growth or dictionary search has to work out from the comments which field is the child link, which is the sibling link, which is the stored byte, which is the bit position and which is the current code width. I want these names to describe their roles. The encoded output must not change.

The encoder builds its LZW table as an array of entries of a class named `a`. Each entry has three fields, `aoa`, `aob` and `aoc`. From how `FindEntry`, `AddEntry` and `ResetDictionary` use them, `aoa` is the first child code of a prefix, `aob` is the next sibling in that chain, and `aoc` is the byte the entry appends. `LzwState` has two fields. `anc` counts the bits packed so far into the code buffer: `WriteCode` takes byte and bit offsets from it with `>> 3` and `& 7`, and the final flush rounds it up to whole bytes. `anb` is the current code width: it starts at `DataBits + 1`, grows until it reaches `DataBits + 4`, and sets `codeLimit` through `1 << anb`. The code is correct. The problem is that none of these names carries its meaning.

I'm renaming them in place: `a` becomes `LzwEntry` with `FirstChild`, `NextSibling` and `Value`, and `LzwState` gets `BitCount` and `CodeWidth`. Both types are internal, so the change stays inside the assembly. Adding properties over the old fields, or explaining the fields in more comments, would keep the short names in every expression that packs bits. Those expressions are exactly where readers get lost, so a plain rename is the simpler fix and adds no indirection.

Every method signature in this file that takes or returns the dictionary changes from `a[]` to `LzwEntry[]`: `EncodeImage`, `CreateDictionary`, `ClearDictionary`, `AddEntry`, `FindEntry` and `ResetDictionary`. The file declaring `a` has to change too, and I'll give it a name that matches the class. `LzwState` changes with it. Other code in the project probably uses these fields as well, possibly a decoder or whatever calls `CreateDictionary` and passes the table into `EncodeImage`. That needs a search before the build will pass. I also need to check that nothing reaches these members through reflection or by string name, although for internal fields that seems unlikely.

This is meant to be a pure rename, so I'm keeping every expression exactly as it is. That includes the shift-and-mask arithmetic in `WriteCode`, the `(short)` casts, the `65280 >> BitCount` mask that keeps the leftover partial byte, the 4080 cap applied when `codeLimit` reaches 4096, the allocation size in `CreateDictionary`, and the loop bounds in `ResetDictionary`. I won't reword any existing comment beyond what the new names need. Mixing other edits into a rename makes it harder to check.

There are a few places where a slip would go unnoticed at compile time because both old fields share a type. `anb` and `anc` are short and int but are used side by side. `aoa` and `aob` are both short, so swapping them would still compile but would corrupt the child and sibling chains. I'll check each use against its role: `FirstChild` is read at the top of `FindEntry` and written by `AddEntry` when `found` is -1, and `NextSibling` is followed in the search loop and written for a negated `found`. On the state side, `CodeWidth` must be the value compared with `DataBits + 4`, and `BitCount` must be the value advanced by `+= CodeWidth` in `WriteCode`.

A test should encode a few images and require byte-identical output from before and after the rename. The images should be large enough that the code width grows several times and the table is cleared at least once. They should also include a case whose bit count ends mid-byte, so the rounded final flush is covered, and a case that passes the `FlushThreshold` boundary, so the partial-byte carry in `WriteCode` is covered. It would also help to decode the output with an independent LZW decoder as a round-trip check.